While the runner is in the gold pocket, touching a hurdle or similar obstacle kills them, even though the player gets no chance to swipe during the pocket. The pocket should protect the runner. Obstacles met in it should be blown away, as they are in flight or just after a continue, so the pocket can't end a run unfairly.

Today `Crash` in `TomRunnerController` blows the obstacle away only when `m_movingType` is `MOVING_TYPE.FLY` or `Time.time` is below `m_invincibleUntil`. Per its summary, a crate breaks and being on the board also spares the runner. Otherwise the runner dies. The gold pocket is not one of these cases. So an obstacle lying in the pocket's path is fatal, even though the player isn't swiping there. The simplest fix is to add `IsGoldPocket` to the existing condition and update the summary. I prefer this to setting `m_invincibleUntil` when the pocket starts. The pocket's length is not a fixed time I want to guess, and the flag already says exactly what I mean.

For the test, I extend the existing gold-pocket test. It spawns a "Hurdle" a few units ahead of `runner.GetPlatformPos()` and runs 8 seconds. Then it asserts `runner.isDead` is false, alongside the existing checks: the pocket ends, the clock stays stopped, and coins are paid. The rename reflects the broader coverage.